The main menu has a guided tutorial that should appear once, after the player finishes the first level and before they have seen it. Right now it never appears, because the hook that should fire it does nothing. The tutorial should run when those conditions hold. Existing menu tests should not be interrupted by it.

FireMainTutorialScript in MainMenuView is an empty method, so the main menu tutorial never starts. I plan to fill it in so that it calls container.mainmenuTutorial.StartTutorial() when presenter.getGameData() reports firstLevelComplete and does not yet report mainMenuTutorialComplete. That gate keeps brand-new players from seeing the tutorial and keeps it from repeating once it is done. Other code probably has to set mainMenuTutorialComplete when the tutorial ends, and I need to check that the flag is saved.

There is a side effect on tests. Campaign_LevelCardBriefingAndDifficultyLeadToTheLoadingOfTheLevel marks level_1001 as completed in its save edit. If that is enough to set firstLevelComplete, which I should confirm, the tutorial would start over the menu and could block the campaign selection panel the test opens. I will set data.mainMenuTutorialComplete = true in the same EditSave so the test keeps checking only the level card, briefing and difficulty flow. A separate test should cover that the tutorial starts only when the first level is complete and the tutorial flag is unset.